The networking code, like several other files in the mod, spells out names in full where it does not need to. It writes System.Math, System.Random and UdpTransport.Peer inside UdpTransport itself, even though the short forms already resolve. This clutter makes the transport harder to read and is inconsistent with the rest of the file. I want these names written in their plain form throughout, with the transport's behaviour left exactly as it is.

In UdpTransport the peer lookup is declared as returning UdpTransport.Peer, which is redundant inside the class. The simulation random source is declared as System.Random. The fragment reassembly growth and the fragment sizing on send call System.Math.Max and System.Math.Min. The same file already uses Buffer.BlockCopy unqualified, so the System namespace is evidently imported, and Peer is a nested type visible by its short name. Dropping the prefixes is therefore purely cosmetic and matches the pass being made elsewhere. Elsewhere that pass turns System.FormatException into FormatException, removes global::CrawlOnline qualifiers and redundant casts, and moves collection types into using directives. Adding aliases or usings here is unnecessary because the short names already bind.

The one risk is name resolution. Random is also a UnityEngine type. If this file imports UnityEngine alongside System, the bare Random becomes ambiguous and fails to compile. If an alias points somewhere else, it silently picks a different type. I still need to check the file's using directives before settling on the short form. Math has no such clash, since Unity's helper is Mathf. Nothing semantic should move: the assembly buffer still grows to the larger of double its length or the needed size, and each fragment still takes at most FragmentSize bytes. The check is that the project builds cleanly. Beyond that, the existing behaviour of simulated loss and jitter and of fragmented send and reassembly should still pass unchanged.